In the model class, two change hooks are named inconsistently. The cold-engine correction hook lacks the "Changed" suffix used by the other property callbacks, and a parameter of the closing-time hook is misspelled. Rename both so the naming convention stays uniform and the code reads clearly for overriders.

The closing-time hook, OnTempoFechamentoChanged, takes its old value as a parameter spelled oldTempoFechameto, which is missing a letter and doesn't match its sibling newTempoFechamento. Renaming a parameter doesn't change behaviour for callers. It only matters for named arguments and readability. The cold-engine correction setter passes OnCorrecaoMotorFrio to PropertyNotifier.SetAndRaiseIfNecessary. That breaks the On…Changed pattern that OnTempoFechamentoChanged follows, so I'm renaming the method to OnCorrecaoMotorFrioChanged and updating the method group the setter passes.

Because the hook is protected virtual, renaming it can break subclasses that override OnCorrecaoMotorFrio. I'll search the project for overrides and other references and update them in the same pass. A stale override would stop compiling rather than fail silently, so the build is the main check. A small test could still set CorrecaoMotorFrio and confirm the renamed hook runs with the old and new values.